Primary's ExportUtils and ResourceUtils carry their own copies of helpers that LineSetting's ExportUtils and ResourceUtils already provide: the two DownloadTemplate forms and Status. Two copies of the same behaviour can drift apart. Primary's pages should keep calling these helpers through Primary.Utils exactly as they do now, but the behaviour should live in one place, LineSetting's.

Primary.Utils.ExportUtils now defines two DownloadTemplate overloads. One copies a template file at a path to wherever the user picks through a SaveFileDialog filtered to Excel, and does nothing if the user cancels. The other writes an empty sheet from the columns' headers by calling ToExcel with a new DataTable and "excel". Primary.Utils.ResourceUtils likewise has Status, which looks up "Lang.Status.{type}.{value}" and returns an empty text for null or DBNull. The same helpers are meant to exist in LineSetting.Utils. Rather than delete Primary's classes and repoint every page, I make each Primary class derive from its LineSetting counterpart and drop the duplicated methods. In C#, static members are reachable through a derived class name, so calls such as ExportUtils.DownloadTemplate and ResourceUtils.Status from Primary's pages still compile and resolve to the base. Without the file copy, System.IO is no longer needed here. DownTemplate, ToExcel, the import reader and the Enum-text helper stay in Primary.

I still need to check a few things. LineSetting's classes have to be non-static and non-sealed. Primary must reference the LineSetting assembly. The inherited overloads must keep the same signatures and behaviour, including the dialog filter and the "Lang.Status." key prefix. The column-based DownloadTemplate will now go through LineSetting's own ToExcel, so that writer should probably produce the same header-row template that Primary's import reads back. A test should cover a few points: Status on null, on DBNull and on an unknown value (where it returns the key), and a column template that round-trips through the import by header text.